Code that works with administered sites is tied to the concrete WinForms collection, so it cannot be reused or tested without that class. It should be able to work against an abstraction of the site collection and fetch a site by position through it.

Right now AdministeredSiteCollection derives from CollectionBase<AdministeredSite> and offers a bulk add that calls InsertItem for each site, so the adding events fire per site, plus Save. Anything that consumes it has to reference the concrete type. I want the collection to implement IAdministeredSiteCollection<AdministeredSite>, which I am defining in another file, so consumers can depend on that interface. The interface needs positional access. The inherited indexer probably does not satisfy an interface member on its own terms, so I add an explicit ElementAt(int index) that just returns this[index]. That avoids leaning on the LINQ extension of the same name, which a caller would only get through IEnumerable.

An out-of-range index should fail the same way the indexer does, because ElementAt delegates to it. The interface should probably also cover the bulk add and Save. The consumers of the collection then need to move to the interface, which still needs a look. A test should check that ElementAt returns the same instance as the indexer at each position, and that sites added in bulk are still reachable through the interface.